When progress is saved from the equipment progress form, the test only checks the progress store and the Navisworks property tab. That does not show the saved percentage reaching the project's .scnavis file, and it does not show the model item being recoloured to match its progress. Both should be true and covered by the test.

The test runs the form for P-102, sets the notes to "Nivelada" and clicks Guardar. It then checks two things: that ProgressStore returns those notes for Discipline.Equipos, and that the "Equipment Progress" tab shows "50 %". It never looks at the file next to the document, so persistence into the .scnavis is not tested. The colour of the item in the model is not tested either. I want the test to read the file at Path.ChangeExtension(doc.FileName, ".scnavis") and find avance="50" in it. The saved progress probably needs to be written there so it travels with the project.

I also want it to check the item's PermanentColor. At 50 % the green channel should be about 215/255, compared to three decimal places. That tolerance allows for float rounding in the colour. It pins the progress-to-colour mapping without tying the test to red or blue. I still need to check that the save path actually writes the .scnavis attribute and applies the colour after saving.